BattleMgn has some small readability problems. It keeps the screen awake during battle with a bare -1 and needs a comment to explain the number. GetMaster stores its result in a temporary just to return it. The tile and hero setup casts each Instantiate result to GameObject when the call already returns that type. These make the file harder to read and review. I want them written in the clearer, idiomatic form, with no change to behaviour: the screen still never sleeps during battle, and heroes and tile objects are created exactly as before.

Today the battle setup sets Screen.sleepTimeout to -1, with a comment saying this keeps the screen awake. Unity has a named value for this, SleepTimeout.NeverSleep. I'm fairly sure it equals -1, but I should confirm that before switching. If it does, the named value says what the code means, and the comment can just name it instead of explaining a magic number. GetMaster assigns GetPlayerByUserID(master.id) to a local and then returns that local, so it can return the call directly.

In GenPlayerByHeroID and the tile setup, every Instantiate call is cast with (GameObject). The arguments are GameObjects: selectPrefab and tilePrefab come from Resources.Load<GameObject>, and GetHeroByID presumably returns a GameObject. The generic Instantiate overload then returns GameObject already, so the casts do nothing. One thing to check is the declared type of prefab in the tile loop, which is set up elsewhere. If it were typed as Object, dropping the cast would fail to compile. The same goes for GetHeroByID's return type. Each removed cast needs that quick check.

I'm keeping this strictly cosmetic. The same objects are created, set inactive, and parented under "Tiles", and the listener registration order around the sleep setting stays where it is. There is no runtime logic to test here. A clean compile and a battle load where the screen stays awake and the hero and tile objects appear as before are enough. A related cleanup in TileTool swaps a hard-coded row 6 for tileYMax when placing the reserve row. That goes in alongside this work, but it is its own change.